ScheduleData.Clone builds its copy with a plain constructor call, although ScheduleData is a ScriptableObject. Unity expects ScriptableObjects to be created through its engine API and warns when they are not. The clone should be a properly created instance that still carries every schedule field.

Right now Clone uses an object initializer on new ScheduleData() to copy eleven fields: scheduleID, scheduleNameKey, hour, min, level, customBGM, useStreamSetting, bgmName, bgmNameStream, isLabelHide and memo. A ScriptableObject made with new is not registered with the engine the way Unity expects, which probably explains the warnings these clones cause. I'm moving the same kind of Clone in the sibling data classes (AvatarSettingData, ProfileData, EnemySettingData, MessageViewData, the BRABETRO settings) to CreateInstance at the same time, so ScheduleData should match them. Instantiate would be shorter, but it copies every serialized field. The explicit list is what the class relies on, so I keep it.

CreateInstance does not accept an object initializer, so the copy becomes a series of assignments followed by a return. The set of fields copied stays exactly the same. A test should check that the clone is a different instance from the source, that it carries all eleven values, and that changing the clone leaves the original untouched.